Every progress handler computes the same completed fraction, but each one gives that local a different name: per, pp, k, precent, process, tmp, p. Readers have to work out each time that it is the same quantity. One clear name everywhere would make these near-identical handlers easier to read and compare.

In this handler, inside Dispatcher.Invoke, the local per starts at 1. When max is nonzero it becomes value * 1.0 / max. The bar is set and made visible only when per is strictly between 0 and 1, and otherwise it falls to the else branch. The sibling handlers repeat this logic almost line for line, under names like pp, k, precent, tmp and p. A few use process, which is easy to confuse with the Process control it feeds. I'll rename the local to progress in every one of them. It says what the value is, and it stays distinct from the Process bar.

This is a rename only, so the behaviour must not move. That covers the max == 0 default (1 here, 0 in the OutPutExcel handlers), the strict bounds, and the branch order; each rename has to keep its handler's own initial value. The comments that name the old variable, like "gives p = 1", need updating too. The handlers in files I'm not touching still need a look to match. A test would only need to show unchanged visibility at values 0, partway, max, and with max zero.